When a charge record has any empty monetary field, such as Misc or WriteOff, building its row of display values throws an exception and the charges list fails to load. An empty amount should show as a blank cell so the rest of the row still displays.

The row for each charge is built as an array of strings. The monetary fields (BookingCharges, OtherTaxable, Misc, PaymentSurcharge, TotalCharge, AmountPaid, WriteOff) are probably nullable values, and they are read with .Value.ToString(). When any one of them is null, .Value throws an InvalidOperationException, and the whole row, and probably the list that holds it, fails. The nearby InvoiceDate and InvoiceNo fields already use ?. with a fallback, so that null-tolerant pattern is already in place in this file.

I am switching these seven fields to ?.ToString(). A null value then gives a null string instead of throwing. I am not adding a ?? fallback like the date fields have, because I have no agreed placeholder for an empty amount. Whatever consumes the array probably renders a null entry as an empty cell, but I still need to check that. A test should build a charge with some amounts null and confirm the row builds without throwing. It should also confirm that filled amounts still format exactly as they did before.